The jobs command's options class is an empty placeholder, so callers cannot pass flags (integrated fixes, long descriptions, reverse sort, rebuild of the jobs table), a job view filter or a maximum item count. It should turn these into real command-line arguments, the way the other commands' options do.

Today `JobsCmdOptions` is an empty class with no base and no constructor. The `JobsCmdFlags` enum (which includes `RebuildJobsTable = 0x0008`) therefore has nothing that consumes it. The file also carries an unused `System.Runtime.InteropServices` import. I'm making the class derive from the shared `Options` base, as I'm doing for the clients, groups, labels, fixes and other command options. A constructor taking the flags, a job view string and a max-items count then maps each flag through `Flag` and each value through `Value`. The mapping is IncludeIntegratedFixes to -i, LongDescriptions to -l, ReverseSort to -r, RebuildJobsTable to -R, jobView to -e and maxItems to -m.

I'm keeping the base-class helpers rather than hand-building a string list, so that behavior stays consistent across commands. I assume, though it needs checking, that `Value` skips a null string or a non-positive count. Callers that currently instantiate the empty class need a look. A test should check each flag alone and combined, and that an omitted job view or max count produces no argument.